When a payment on an inter-branch invoice is turned into a journal voucher, the inter-branch debit line is cloned from the invoice line and still carries that line's credit amount. The voucher's total credit comes out wrong and the voucher does not balance. The debit line should carry only the debit, so total debit equals total credit.

The test builds a journal voucher from a payment of 1,000.00 against invoice CI-P1. Today it checks only that the first row credits CI-P1 with 1,000.00, that the second row debits the seeded inter-branch account 1050 with 1,000.00, and that txtTotalDebit shows 1,000.00. It never looks at the credit cell of that second row or at txtTotalCredit. That gap is how the fault goes unnoticed. The 1050 line is cloned from the invoice line and probably keeps its credit value, which inflates the credit total. The fix belongs in the form code that builds the voucher rows: clearing debit and credit on the cloned row before setting the debit seems better than copying fields one by one, so that no other amount leaks across.

In the test I want to pin down that the credit cell of the 1050 row is null, not zero or an empty string. That way the check shows the value was cleared rather than formatted as a zero. I also want both txtTotalDebit and txtTotalCredit to read 1,000.00, which shows the voucher balances after the totals are recalculated.